The ruler controls call the brush that paints their number labels `myThickNewBrush`. Nothing about it is thick or new. It is a plain solid brush in the dark shade of the main colour, and its only job is to draw the tick labels. Anyone reading or changing the label drawing has to work out from each call what the brush is for. Give it a name that says it paints the labels, use that name in the vertical ruler and the horizontal one alike, and leave everything drawn on screen exactly as it is.

In the vertical ruler's rebuild routine, a `Pen` named `myPen2` and a `SolidBrush` named `myThickNewBrush` are both made from `ControlPaint.Dark(mainColor)`. One `labelFont` and one `labelFormat` are made next to them, and a comment says they serve every label of the rebuild. Ticks are drawn with the pen. Numbers are drawn with `g.DrawString`, using the font, the format and that brush. Across all the unit branches, the brush shows up only in those `DrawString` calls and in the `Dispose` call near the end. The branches are the plain resolution one and the ones keyed on `resolution / 0.254` and `resolution / 2.54`, with their finer subdivisions.

The trouble is the name. "Thick" suggests a stroke width, and brushes have none. "New" tells the reader nothing. The label font and format already have names that say what they do, while the brush beside them does not, so the three objects read as unrelated even though they always travel together. I want the name to say what the object is for: it paints the labels. `labelBrush` fits the naming of `labelFont` and `labelFormat`, so each labelling call reads as one set of label font, label brush and label format.

I am keeping this a rename and nothing else. The code invites other clean-ups. `myPen2` has a similarly vague name. The pen, brush, font and format are disposed by hand instead of in `using` blocks. The tick-line start `this.Width - this.Width / 1` is a roundabout way to write zero. The label x-position expression is repeated in every branch. Each of these would change either behaviour or many more lines. Folding them in would hide the one thing this change is meant to do and make it harder to confirm that output stays the same. I leave them for separate work.

The horizontal ruler has the same structure with the same brush name. I give it the same rename so the two controls stay parallel and a reader moving between them finds identical names. Its `DrawString` calls place labels differently, using horizontal offsets that depend on `displayMark`. None of those offsets or conditions should change; only the brush argument changes.

The variable is a local inside the rebuild method, so nothing outside should be able to refer to it. I still want to search the project for the old identifier to be sure nothing else uses it. Within each file, every occurrence has to be renamed: the declaration, each `DrawString` call in every unit branch and the `Dispose` call. If one is missed, the build fails, so the compiler catches a partial rename. There is one mismatch I cannot leave behind: a renamed `Dispose` call while a stale name still appears elsewhere. Colour, font, format, positions and the order of drawing and disposal all stay as they are.

There is little new behaviour to test, because output must not change. What a test should fix in place is that. Render each ruler at several sizes and in each unit mode, including widths or heights narrow enough to trigger the clamp to zero. The resulting bitmaps should match pixel for pixel what the controls produced before. The build itself is the other check: it confirms no reference to the old name survives in either file.